When a reference intake record is scaled by a weight, Energy_KJ is only scaled if Energy has a value, and Protein_Upper only if Protein has a value. A record with Energy_KJ or Protein_Upper but no Energy or Protein keeps its unscaled figure, so the values shown are wrong. Each field should be scaled based on its own value.

Right now the weight-scaling block multiplies each nullable field of rni by (double)weight, guarded by a null check. Energy_KJ's multiply sits under `rni.Energy != null`, and Protein_Upper's under `rni.Protein != null`, and a comment claims that is fine because a null just stays null through nullable arithmetic. That reasoning covers only one direction. When Energy is null but Energy_KJ holds a value, the multiply never runs, and Energy_KJ stays at its unweighted amount. Protein_Upper behaves the same way when Protein is null.

The fix is to make each guard check the field it scales, the same pattern as the other fields, and to drop the misleading comment. I could remove the guards, since nullable multiplication already handles null, but matching the surrounding style reads better. A test should cover a record with Energy null and Energy_KJ set, and one with Protein null and Protein_Upper set. After weighting, both set values should come out multiplied by the weight.